When the AI gives away a card from the middle of its drafted gifts, the gap in its gift holder stays open. The remaining cards do not slide together, and some other holder gets re-laid instead. Cards that are re-laid can also spin almost a full turn instead of taking the short rotation. The opponent's holder should close up neatly, and each card should turn the short way.

In the handler that runs after a dealt card leaves, `rearrangeHolder` leads to a call of `RearrangeCards (!isLocalTurn)`. The new test has the AI give a card from its Remote holder, so on the AI's turn it is the turn player's holder that needs closing. The comment above the call says the same thing. Negating `isLocalTurn` probably points the call at the other side's holder, so the Remote ChiliBean never moves down to -30. I'll pass `isLocalTurn` straight through. The Local path when the player gives a card still needs a look, to confirm that it now picks the right holder too.

In `RearrangeCards`, `nuRot` keeps the target only when the card's current z is above 180. Every other card gets target minus 360. A card near 0 with a small positive target, say 10 to 5, is therefore sent to -355 and spins the long way. I'll also keep the target when it is at or below 180. Then only a low card heading to a high target is unwrapped below zero, and that is the case the unwrapping exists for. I'm updating the comment to match.

The test should watch the Remote holder's first child during the AI's EndTurn. It should assert that the child ends up, while still parented to the holder, at anchoredPosition.y == -30, and that no error appears.